The installer cannot run under Mono on Linux. It rejects the OS as non-Windows and aborts, and folder-exclusion checks break because they split paths on backslashes only. There is also a bug in taking over subjects from an old installation: a subject whose Repository.sdf is missing can still be marked for moving. The installer should run under Mono and should skip only the subjects that are actually missing.

The OS check aborts whenever the platform is not Win32NT. Under Mono on Linux it shows the "Windows XP/Vista/7 only" message and sets IsAboat. I will let the check pass when the Mono runtime type is present, so Windows behaviour stays the same. Folder-exclusion helpers take the last segment with Substring after LastIndexOf("\\"). On a forward-slash path that returns the whole path, so no exclusion ever matches. Path.GetFileName handles the platform separator, and I apply it in this file and in the sibling IsExFolder helpers too.

The subject-migration loop is the real logic bug. When Repository.sdf is missing it clears arrayn[j], where j is the row index in the subject table and not the subject's slot. A subject that the switch marked 1 therefore stays marked. I will clear the slot at Array.IndexOf(arrays, strkyoka). If the code were ever absent from arrays this would index -1, so that mapping probably needs a look. A test should set up an old install with one subject lacking Repository.sdf and check that it is not moved, while a complete subject is taken in and a later start finds it.